When the selected device is reloaded from the database and turns out to be a different device than the one held before, nothing tells listeners. Parts of the cockpit that show device details stay stale. A switch to a different device should be reported so they can refresh.

Today GetSelectedDevice reloads SelectedDevice from deviceDatabaseService when asked to, or when none is held. It simply overwrites the property. Any subscriber relying on a change notification never learns that the selection moved to another device. RefreshSelectedDeviceAsync in the other service is being made to call OnSelectedDeviceChanged after saving, so the natural fit is to raise the same notification here. I want it raised only on a real change of identity. I keep the old instance, and after the reload I compare DeviceIds. Comparing DeviceId rather than references matters because a reload always yields a new object, and reference comparison would fire on every reload.

For edge cases, the first load, where previous is null, fires nothing, since nothing changed for listeners. If the database returns null while a device was held, the null-conditional DeviceId differs, so that counts as a change and fires. Tests should check that a reload of the same DeviceId stays silent, that a different id fires once, that the initial load stays silent, and that a reload returning null fires.